When a button control's ContextMenu is swapped for another, the old menu keeps its Closed and Opened handlers, so it can still change the button's state. Also, after unload closes the menu, the button's IsOpen stays true. The button should stop reacting to a replaced menu, and after unload it should report closed.

OnContextMenuChanged only works on the current ContextMenu. It removes the handlers and adds them again, which stops duplicates on that same menu. It never touches oldValue, though. Once a menu is replaced, the previous one still has ContextMenuClosed and ContextMenu_Opened attached, and when it opens or closes it fires into the button. I will detach both handlers from oldValue when it is a ContextMenu. I use oldValue rather than this.ContextMenu because by the time the callback runs, the property already holds the new menu.

The unload path has a separate problem. It detaches the handlers before closing the menu, on purpose, so that no DropDownClosed is raised. A side effect is that ContextMenuClosed never runs, so the button's IsOpen is never cleared. I will set this.IsOpen to false directly after closing the menu, and I will keep the handlers detached so the no-event behaviour stays. I should check whether IsOpen has a change callback that raises DropDownClosed; if it does, the comment about raising nothing needs a second look. Tests should cover three things: replacing the menu and then opening or closing the old one leaves the button untouched, unloading with the menu open leaves IsOpen false, and unloading raises no DropDownClosed.